Several gameplay test classes each carry their own private copy of the same two input helpers: one presses a button for a single frame, and the other holds a direction until the player reaches a given column or row. The copies have drifted apart. Some can only stop on a column, and one takes an extra flag to stop on a row. That makes the tests noisier and lets the copies disagree in small ways. The goal is one shared way for every test to press buttons and walk the player, with every test behaving as it does today.

Today this test class, GameplayTests5, defines a private static press that steps VirtualPad.setButton true and then false. It also defines a walkTo that holds a direction and waits until the player's position_current.X equals the target for LEFT or RIGHT, or Y for UP or DOWN, and then releases the button. Other test classes have near-identical copies. One of them, GameplayTests3, only ever compares X. Another takes an explicit row flag, with X as the default. Every test builds its scripted input the same way: it queues steps on a DungeonGame.

The need is duplication, not a bug. Any tweak to how input is held or released has to be repeated in every file, and the copies already differ in signature. The helpers only touch the game's step and waitFor and its dungeon, so they belong on DungeonGame itself as instance methods, press(string) and walkTo(string, int). Then every call reads game.press("X") or game.walkTo("RIGHT", 4). A shared static helper class is the other option, but instance methods fit the existing step/wait/waitFor style on DungeonGame better.

For the shared walkTo I'll use the rule from this file, where the axis follows from the button. That removes the row flag. It is safe for the file that used the flag: every call there with row true is UP or DOWN, and every call without it is LEFT or RIGHT, so the inferred axis matches. In the files that only compared X, the calls I need to check all use LEFT or RIGHT, so nothing changes there. Any other callers in files I haven't updated still need a look. An UP or DOWN call that relied on comparing X would now compare Y instead. The release still comes after the wait, and press still spans exactly two steps, so frame timing stays the same.

What else changes: I delete the private copies from every test class that has them and rewrite their calls. In this file that covers the pitfall, cannon, pickup and room-lock tests. In the others it covers the spotlight boss route, the blue flame boss and the gas/fairy test. Imports for VirtualPad need to resolve inside DungeonGame, which probably already refers to it. I should also check that no test file still calls the old static form with the game passed as the first argument, since that would no longer compile.

No new behaviour needs testing. The existing gameplay tests are the check: they should pass unchanged, because each one walks the player to exact cells and asserts frame-sensitive state such as room.Locked, cannon.isFrozen and boss state transitions. The long spotlight boss route that alternates UP and DOWN with LEFT and RIGHT is the best proof that the inferred axis is right for rows.